Locale-aware number formatting leaks state across calls on the same thread. Several formatting methods, including roundDoubleToDollarDisplay, set the user's locale decimal symbols directly on a formatter that is shared per thread. As a result, a later caller on that thread that expects the default symbols gets another user's separators instead. This is wrong for multi-user server threads, where one request's locale shows up in the output for an unrelated request. Each call should format with its own user's locale and leave the shared formatter unchanged.

Right now these methods take a DecimalFormat from a per-thread holder, formatter2Min4MaxPerThread in the dollar-display case. In one method the format is chosen according to maxFractionDigits, and in another a similar format is taken and its fraction digits are set. Each then calls setDecimalFormatSymbols with symbols built from the user context's locale. A comment in the first method even says the symbols stay on the per-thread formatter for later users on that thread. So the first locale-specific call mutates a formatter that non-locale callers probably assume still has default symbols. Pooled threads serve different users, so the wrong decimal or grouping separators show up intermittently.

I'll clone the formatter just before applying the locale symbols and do all the locale-specific mutation on the clone. Clearing the symbols afterwards would be more fragile: it needs a try/finally and a saved copy of the original symbols. One method also sets the negative prefix and suffix, and the other branches on useParenthesesForNegative. Those presumably configure negative handling on the object they act on, so they should also land on the clone, which fixes a second leak. The fraction-digit setters run before the clone, though, so they still change the shared instance the same way they did before. I'm leaving that alone here, but it probably deserves a separate look. Cloning costs an allocation per call, which is acceptable for display formatting. The misleading comments need updating too.

A test should format with a non-default locale, such as one using a comma decimal separator, and then, on the same thread, check that the shared per-thread formatter's DecimalFormatSymbols and negative prefix are unchanged. It should also check that each locale call's output uses that call's locale.